EntityWarningAlgorithm no longer fits its post-step base class. The base constructor's third argument is now a duration rather than a function, and ApplyAdjustments now takes the algorithm interface from the revision.algorithm package. The class should build again and behave exactly as before. It should still keep its own warning function and leave the algorithm untouched.

Right now the constructor hands the base the optional IOptimization, unwrapped with orElse(null), and a null cast to java.util.function.Function. It keeps the real function for itself. The base it calls probably now takes a java.time.Duration in that position, matching how the new AbstractPostStepManager passes Duration.ofMillis(0L). So the function cast no longer picks a valid overload. I only change the cast on that null to Duration. I keep null rather than a zero duration, because this class never steps on a timer: warnings come on demand from PairWithWarnings. I still need to check that the base accepts a null duration without failing when it is built or when it checks its timing.

ApplyAdjustments stays empty, but its parameter type has to match the base's abstract method. That means the IOptimizationAlgorithm in com.draravan.jopt.revision.algorithm, not the one in assessment.pathalgorithm. Other subclasses probably need the same two edits. A test should build the class with a present and with an empty optional and confirm that construction succeeds. It should also confirm that ApplyAdjustments leaves the algorithm unchanged, and that PairWithWarnings still uses the supplied function.